The configuration JSON that is built for a tag always carries the BLE advertising, BLE name, power and advertising-record attributes, whatever the tag type is. Sensor tags have no use for those fields. They need their data format and their accelerometer threshold instead, and today neither of those is emitted. The serialized configuration for a sensor tag should carry format and accelerometer threshold in place of the BLE and power fields. All other tag types should keep their current output.

The method that assembles tempJson inside the attributes region writes the shared attributes up to KEY_PERIOD. After that it always appends KEY_BLE_ADV, KEY_BLE_NAME, KEY_POWER and KEY_ADV_REC, each pair separated by DrareTo.JSON_SEP_INTER_ATTRIBUTE. Nothing looks at the tag's type. A sensor tag therefore gets BLE fields it doesn't understand and never receives the format and accelerometer threshold it does need. The fix is to branch on type. When it equals EnuTagType.Sensors, the code emits KEY_FORMAT with format and KEY_ACC_TH with accThres. Every other type keeps the existing four attributes unchanged.

I am keeping the branch inside the serialization rather than writing all six attributes for every type, because sending irrelevant keys is exactly the problem. Separator placement needs care. The separator after the period attribute stays where it is, so each branch must start with an attribute and must not end with a separator. That keeps the JSON well-formed before whatever closes the region. I still need to confirm that format, accThres, KEY_FORMAT and KEY_ACC_TH exist on this class, along with their types, and whether the parsing side also switches on type. Tests should cover two cases. For a sensors-type config, the output contains format and accelerometer threshold and none of the BLE or power keys. For a non-sensor config, the output is unchanged. Both outputs should be checked for correct separators, so there is no trailing or doubled separator.